The PAXLST flight itinerary parsing names its carrier code variable `ffCarrierCode`. That breaks the `str` prefix every neighbouring string variable uses (`strFlightNo`, `strSTDDate`, `strOriginIATA`), and the "ff" suggests something like a frequent-flyer code. The same kind of misleading local names turn up elsewhere in the business objects. The variable should get a name that matches its neighbours and says what it holds. This is a readability cleanup only: the parsed carrier code and flight number must come out exactly as they do now.

In the block that runs when `regPaxlstFlightItinerary` matches, the code reads the `CarrierCode` group into `ffCarrierCode`. If that is empty, it falls back to `Item1` of `FlightSegment.ParseFullFlightNo(strFlightNo)`. It assigns the result to `flightItinerary.CarrierCode` and uses it in `strFlightNo.Replace(...)` to derive `FlightNo`. Every other value from the same match lands in a `str`-prefixed local, so `ffCarrierCode` is the odd one out. Its prefix doesn't describe a carrier code, and a reader could take it for a different kind of code.

I'll rename it to `strCarrierCode` at each use: the declaration, the regex group read, the empty check, the fallback assignment, the `CarrierCode` assignment and the `Replace` call. I'm not restructuring the block or changing the fallback, because the goal is purely the name. Mixing a behaviour change into a rename would make both harder to review. The existing comments on the fallback and on stripping the carrier from the flight number stay as they are.

Nothing else should reference this local, since it is scoped to the `if` block, but the compiler will confirm every use is renamed. The same pass covers similar cleanups elsewhere: `bag` becomes `bagContainer` in `SetFlightSegment`, and `selectedJob` becomes `travelCategory` in `GetPassengerTravelCategoryIDByCode`. Those are equally behaviour-neutral. The filter code's inline gender strings are also moving into `Constants.FemaleGenderDesignators` and `Constants.MaleGenderDesignators`, so I need to check those constants hold exactly the old values, "F" and "M,U,X". Existing tests over PAXLST parsing should pass unchanged. A useful case to pin down is a TDT segment with no carrier element, where the carrier must still come from `ParseFullFlightNo` and the flight number must be stripped the same way.